The K6PM temperature unit setting shows "Kelvin" for the Fahrenheit option, because the display name on that enum value is wrong. It should read "Fahrenheit" so users see the unit the device actually uses and do not misconfigure it.

The TemperatureUnitRange enum in DDTool.Domain.MonitoringDevice.K6PM.Settings has two members, Celcius and Fahrenheit. The Fahrenheit member carries a Display attribute whose Name is "Kelvin", looked up in Resources. Any UI that turns the enum into text through that attribute therefore shows Kelvin for a value that means Fahrenheit. I want to fix the label, not rename or renumber the enum, because the member values are probably what gets written to the device.

I'll point the attribute at a "Fahrenheit" resource. That needs a new Fahrenheit property in the Resources designer class and a matching resx entry, which I still have to check exists, along with any localized resx files. In SettingsJobsTests, right after the K6PM read and write round trip, I'll assert that the TypeDescriptor converter for TemperatureUnitRange turns Fahrenheit into "Fahrenheit". Whether that converter really uses the Display attribute still needs a look. If it only uses the enum member name, the assertion would pass without testing the label.